Across the mobile and Android code, many methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. These spots should return the value directly, with no change in behaviour, so the code is easier to read and review.

In the ListHub tracking method, the code builds the URL, awaits GetAsyncNoAuth<string> into a local called data, and then returns data, all inside a try with a catch for Exception. The same store-then-return shape appears in DownloadPhoto, ShowAppExitPopup, CultureCustomFormat, CreateDateFromTime, the SQLiteConnection factory, the bitmap and URL byte-array helpers, and the media cursor lookups. None of these locals is reused, logged or inspected, so each can collapse to a single return.

I keep this as return await rather than handing back the Task directly and dropping async. That matters here because the call sits inside the try. If I returned the bare task, a faulted request would surface at the caller and skip this catch block. The URL construction itself stays exactly as it is, and I am not touching it in this cleanup. No new test is needed beyond existing coverage. If anything, a test could confirm that a failing GetAsyncNoAuth is still handled by this method's catch.